When loading saved games fails partway, for example because the save file is corrupt and deserialization throws, the save file stays open and locked until garbage collection. Later loads or saves can then fail. The file handle should always be released, even on error.

Right now LoadGames checks that savedGames.gd exists under Application.persistentDataPath and opens it with File.Open. It then calls BinaryFormatter.Deserialize, casts the result to GameData[], and only after that calls file.Close(). If Deserialize throws, or the cast fails, Close is never reached and the FileStream lingers. I could wrap the body in try/finally, but a using declaration on the stream is shorter. It disposes the stream when the enclosing block exits, on any path, without reindenting the method. The existing Close() call can stay because disposing an already closed stream is harmless, so I'll leave it rather than widen the edit.

The using declaration form needs C# 8. I still need to confirm that the project's language level supports it. The save path probably opens its own stream the same way, so it should get the same treatment. A test should write a garbage savedGames.gd, call LoadGames and expect it to throw. After that, the file should be openable for writing, or deletable, straight away.